Two bugs remain after the phone-interface sync and product-update routines run. Employees added after the first sync never reach Belrator_Employee. Customers are synced incrementally, but the employee copy does nothing once the table holds any row. Also, when a product price is cleared on the phone, the delete in ptypeprice probably misses the stored row, so the old price stays. New employees should appear on every sync without duplicates, and clearing a price should remove the matching ptypeprice row.

The sync batch builds one SQL string. It copies BType into Belrator_Customer and Employee into Belrator_Employee. The customer insert's NOT EXISTS subquery is correlated on b.TypeID_=a.typeid, so it skips only rows that are already copied. The employee subquery has no WHERE clause. After the first sync, any row in Belrator_Employee makes NOT EXISTS false for every employee, and no new employee is ever inserted. The fix is to correlate it on b.TypeID_=a.TypeID, following the customer statement. I am keeping the deleted='0' filter and the leaf-or-root condition (sonnum='0' or typeid='00000') as they are, so only missing leaf employees and the root get inserted.

In the product update, an empty PriceValue runs a parameterized DELETE on ptypeprice. It binds @PriceType to loop.PriceType. The other branches in this loop work with a local pricetype variable, which is probably the normalized id that ptypeprice actually stores. Binding the raw field means the delete can match nothing. I will bind pricetype instead, keeping the `?? ""` fallback. The same mistake exists in the sibling implementations that build the delete with EscapeSqlLiteral and SqlText, and they need the same change so every database path behaves alike.

Tests should sync once, add a leaf employee, and sync again. The new employee should appear exactly once, and the existing rows should not be duplicated. For prices, a test should set a price, clear it on the phone, and check that the ptypeprice row for that product and price type is gone.